The Exchange import wizard page has three problems. Editing the credentials after they were verified leaves the old verification status in place, and Next stays enabled with credentials that were never checked. When MAPI is missing, the current-user option can end up enabled again. Closing the page while a cross-thread UI call is pending can throw. Unverified credentials should block progress, and closing the page should not raise an error.

Today the text-changed handler rebuilds the URL through chkSSL_CheckedChanged and then calls ValidateExchangeDetails. Nothing clears lblVerify, and nothing drops the wizard buttons. A user can verify once, then change the user name or password, and still move on. So when the sender is not txtServer, credential mode (rdbCred) is selected, and the version is not ExchOnline, which has no verification step, I clear lblVerify. I also raise OnWizardButtonChangeEvent with Back and Next disabled and Cancel enabled. I leave out txtServer edits because I read those as URL changes, not credential edits. That choice is worth a second look. ValidateExchangeDetails still runs afterwards, and it probably has to avoid turning Next back on.

In the MAPI-not-found path, setting rdbCred.Checked raises rdb_CheckedChanged while enableMapiOption still holds its default. The field is assigned only after the method returns. SetFormControls then turns the current-user option back on. The fix is to set enableMapiOption to false before that line.

The invoke helper checks whether the control is disposed before it calls Invoke. The page can still close between that check and the call, and Invoke then throws InvalidOperationException. I catch that exception only when IsDisposed or Disposing is true and return null, so any other failure still surfaces.

Tests should cover three cases. Editing credentials after a successful verification must disable Next. The current-user radio button must stay disabled when MAPI is absent. Closing the page during a pending invoke must not throw.